Building a station, road or building throws an exception because `setFund()` on `MainCanvas` is still a stub that throws `NotImplementedException`. Callers only want to say "funds changed," and the game should keep running when they do. Showing the funds is tracked in a separate issue.

On `MainCanvas`, `setFund()` is one of several placeholder methods that throw `NotImplementedException`. The station building, road and `Building` logic is getting real bodies now, and `StBuild.getCost()` returns 10000 instead of throwing. Code paths that spend money probably call `setFund()` to refresh the funds shown on screen. While it still throws, the first build attempt would probably crash even though the game logic is fine.

Drawing the funds is out of scope here, so I'm leaving `setFund()` as an empty method. A comment will say it is meant to refresh the funds display and that the drawing is tracked separately. I'm not touching the other stubs like `putBalanceName` or `setWndCost`. Whether they are reached on these paths still needs a look. A test should check that building a station runs all the way through, and that calling `setFund()` neither throws nor changes any state.